The store tests include a theory claiming that the worn accessory adds a fixed share to a game's coins when it ends, at 0, +10%, +5% and +15% for accessory positions 0, 2, 4 and 6. That percentage table is not something the suite should enforce, so this check should be dropped. The remaining store tests should keep running unchanged.

Today `TheWornAccessoryAddsItsBonusToTheCoinsOfAGame` does a lot. It opens the store with 100000 coins and taps `NextAsset` the given number of times, then buys and closes the store, and checks `CurrentAndyAsset`. It turns off the tutorial, starts a game, spawns forward three times and enters twenty bronze coins. It swipes to end the run and checks that `coinsInScore` reads `coins + coins * percent / 100`. So the test locks in both the order of assets in the store and a specific bonus for each one, on top of frame counts and a swipe sequence that has to end the game. That bonus mapping is what we don't want pinned.

I could change the `InlineData` percentages or loosen the final assertion. But any version of this theory still asserts some per-accessory coin bonus, and that is the very thing we don't want guaranteed. So I'm deleting the whole theory and leaving game code alone. `WeatherIsBoughtOnceThenSelectedFreely` and the other facts stay as they are. `StoreWith` and the `Enumerable` usage are probably still used by other tests, but I should check nothing is left unused. No new test is needed.